The tracking tests create contacts in Outlook's default contacts folder and never remove them, so every run leaves extra contacts behind. Later tests then see a contacts folder that is not as they expect. This matters more now that editing a contact's company also updates other contacts whose company matches. Each test class should leave the contacts folder exactly as it found it.

At the moment `AddContact` is a shared helper. It creates an `OL.ContactItem`, sets its name, email and company, saves it and returns it, and nothing ever deletes it. Saved contacts therefore build up across runs. The contact-edit code now walks every contact in the contacts folder and rewrites the company on each one whose company matches the old value. Leftover test contacts can be changed by that code, or can change counts and lookups in other tests. Each test should clean up after itself.

xUnit-style classes get a fresh instance per test and call `Dispose` once the test ends, so I make the class implement `IDisposable`. `AddContact` becomes an instance method, records each saved contact in a private list, and `Dispose` calls `Delete` on every one. I keep the items I created and delete those, rather than searching the folder by name or company. A search could hit contacts that belong to the user or to another test. Any caller that used `AddContact` from a shared context needs a look. A test should check that after a run the contacts folder holds no items created by these tests.